In the naked/hidden pair elimination step of the SuDoku solver, the local boolean `flag` says nothing about what it tracks. It should be renamed so a reader can tell it records whether any candidate was eliminated. Solver behaviour must not change.

Inside the pair loop, once `pairValue` holds exactly two values, the code walks `avaliableCells`. For each cell it checks whether the cell is one of `c1` or `c2` against whether the candidate belongs to `pairValue`. When those differ and the cell still has that candidate, it removes the candidate, records it in `newStep.RemovedCandidate[cell.RowID, cell.ColID]`, and sets a boolean. After the loop, a set boolean makes the method return true. All that boolean means is "at least one candidate was removed", and calling it `removed` says exactly that. Without a clear name, a reader has to trace the assignments to find out whether it marks success, a found pair, or something else.

This is a pure rename inside one local scope. The conditions, the removal and the early return stay as they are. Similar generic flags probably exist in other strategy methods and should be renamed the same way for consistency. Those still need a look. No new test is needed beyond the existing solver tests continuing to pass.